The XM112 filter-input round-trip test prints debug output to the console: the `Said` messages, `gintOnLineStatus`, and a dump of the first 40 registers. It clutters test logs and was only needed while investigating. Remove it so the test reports through its assertions alone.

The test selects the nCConfig node and sets nUDFiltroEntrada to 35. It goes online with download, reads the FLTIN offset from the XM112_Modbus config and asserts that the register holds 35. Then it writes 45 into that register, uploads through frmXM112_Dwl_Up, runs the queue, and asserts that XM112_Config FLTIN is 45.0. Around these steps are three Console.WriteLine calls. Two print the joined `Said` messages with the online status, and one prints `Regs(0, 40)`. They look like diagnostics left over from getting the test to pass. They check nothing and only add noise to the runner output.

I'll delete those three writes and leave every action and assertion as it is. The `off` lookup and both Assert.Equal checks still pin down the download and upload paths. I'm not replacing them with assertions on `Said` or the online status, because that would change what the test covers. If a failure later needs that context, the test helpers probably are a better place for it than ad-hoc prints in one test. Nothing else depends on this output.